Other parts of the mod cannot tell whether a given ped is already part of a police arrest. That covers both the officers gathered around the player and the single officer picked to walk up to them. Because of this, they may grab or re-task those officers mid-arrest. I want a way to ask the arrest controller whether a ped is taking part in the arrest, and false for a missing ped. The arrest flow and its target lock are also very hard to follow: names say nothing, and one flag means the opposite of what it reads. They should read plainly.

Today the arrest controller keeps a pool of officers and a target lock, typed as `o`, that picks one officer to walk to the player. Every call into those two reads as a letter: `_targetLock.C()` for "is armed", `c()` for the lock status, `A(player)` to arm, and `_pedPool.A(...)` for seven unrelated things. The controller exposes `HasActiveSession` and `IsActive` as properties. Nothing outside it can ask whether a particular ped is in use, so other systems have no clean way to leave those officers alone.

The query I need is simple once the names are legible. A ped counts as engaged when the pool contains its handle or when the lock's target is that handle. Null or no-longer-existing peds answer false before either lookup. I'm putting it on the controller rather than having callers poke at the pool and lock, because the controller already owns both and the callers only care about a yes or no.

Before adding it, I'm renaming the collaborators so the check reads correctly. The lock becomes `ArrestTargetLock`, with `IsArmed`, `TryArm`, `GetStatus`, `Update`, `Target`, `TargetHandle`, `IsTarget`, `FailureReason` and `Disarm`. Its status enum becomes `LockStatus` with `Ready` and `Failed`, and the same three-way switch maps to them. The pool calls become `Contains`, `Update`, `ActiveCount`, `IsNearHostile`, `IsAnyFighting`, `Suspend`, `TryClaim`, `IsUsable`, `FindNearest`, `Reset` and `ReleaseAll`.

The worst offender is `SetArmed(reason, armed)`. Every caller uses it to disarm, and the bool actually decides whether the locked officer is forgotten. `StartArrest` passes false because it has just read the target and still needs it. Hold, stand-down and the reset paths pass true. I'm renaming it to `Disarm(reason, forget)` rather than inverting the bool, so no call site changes meaning. Its log-only-if-previously-armed behaviour stays. I'm also turning `HasActiveSession` and `IsActive` into methods to match the new query's style. Their bodies stay as they are, including `HasActiveSession` reporting `IsReleasing`.

Other files have to move with this. The pool and lock classes need the renamed members, `ThreatScanner.IsPlayerTargetable` becomes a method call, and every caller of `HasActiveSession`/`IsActive` must add parentheses. The old `_pedPool.d(player)` in `Hold` maps to `Suspend()`, which takes no player. The comment above it still talks about taking the player's current state into the pool, so that wording needs a look against what `Suspend` really does. I also want to confirm that `IsOtherHandle`/`IsTargetHandle` still filter the pool the same way through `TargetHandle` and `IsTarget`.

Tests should pin down a few things. `IsPedEngaged` returns false for null and for a ped that no longer exists. It returns true for a pooled officer and for the locked target even when that target isn't pooled. It returns false for an unrelated ped. For the lock, `Ready` starts an arrest, `Failed` disarms with `FailureReason` and forgets the target, and any other status just calls `Update`. `StartArrest` must still get a non-null target after its disarm with forget false.